The game screen type now lives at PrinoZa.GameLayer.Game, and CursorManager should bind reliably to it like the other controllers do. Autoplay should also pick up newly emitted particles, using the state particles actually start in, so that cursors are created for them.

CursorManager sits in namespace PrinoZa.GameScreen and names the game screen as PrinoZa.GameLayer.Game in both the GameScreen property and the constructor. Inside a nested namespace, a name that starts with PrinoZa is resolved from the innermost scope outward, so it could bind to something other than the root namespace. Most of the controllers that change alongside it use global::PrinoZa.GameLayer.Game and global:: usings. I will add the global:: prefix here too rather than a using alias, so the name always starts at the root and matches those controllers. Constructing a CursorManager with the game screen and subscribing to GameStateChanged should behave as before.

AutoPlaySelect only acts when particle.State equals ParticleState.Created. I will probably check for ParticleState.None instead, on the assumption that this is the state a particle has before anything selects it. The member names in the enum still need a look to confirm that. The 100 ms window shared with AutoCursor stays as it is. A test should show that in autoplay a particle in its starting state gets a cursor, and one already in another state does not.